Exporting users to a panel breaks or misbehaves. The user loop passes the same command object that owns the still-open user reader into the per-user group lookup, so that command gets reused mid-iteration. Group lookups should run without touching the command behind the open user reader.

Right now the loop over the reader from `command.ExecuteReader()` calls `PrepareUserGroups` with that same `command` for every user. That lookup probably changes the command's text and parameters and executes a second reader. Changing a command while its own reader is still open is something providers often refuse, or it leaves the outer reader in a bad state. The comment already says we depend on the connection allowing several open readers. That is a separate matter from reusing one command object.

I'll create a second command from `command.Connection` once, next to the reader's `using`, so it is disposed with it. Then I'll hand that command to `PrepareUserGroups`. Creating one command per user would work too, but one reused command is cheaper. The multiple-readers requirement on the connection still stands, so the comment stays. I still need to check how `PrepareUserGroups` sets parameters: if it adds them each call instead of clearing them, a reused command would pile them up. A test should export several users with different groups and check that each message gets the right groups and that every user row is read.